In the login view model, the result of the OK-only error dialog is stored in a variable named `disconnected`. That name is wrong for the login error branch and misleading in both branches. It should read as what it is, a dialog result, so the login flow is easier to follow.

In both error branches, the view model sets IsPopUpNotOn to false. It then awaits DialogHelper.ShowOkDialog, once with "ErrorLogin"/"NoUserPass" and once with "ErrorDatabase"/"NotConnectedDatabase". The returned ButtonResult goes into a local called `disconnected`, and when that equals ButtonResult.Ok the flag is set back to true. The name only loosely fits the database branch. In the missing-credentials branch it suggests a connection state that the value doesn't hold. It is just the button the user pressed.

I'll rename it to `result` in both branches. The locals sit in separate else blocks, so they don't clash. This is a rename only. The dialog keys, the icon, the comparison against Ok and the IsPopUpNotOn toggling all stay as they are. It goes with other naming cleanups, such as the LonLatGPRMC spelling and the CreatedProject and startIndex renames. No behaviour changes, so there is nothing new to test beyond checking that it still compiles and the popup flag still toggles as before.